The Word payload check in the setup tool reads the contract's cefRuntime entry in a clumsy way: it predeclares a variable, tests its type, then casts it again. I want this tidied into idiomatic modern C# with identical behavior, so the validation stays easy to read and maintain.

In AssertWordPayload, `cef` is declared as null ahead of time. It is then filled by TryGetValue, checked with `is Dictionary<string, object>`, and cast a second time before being passed to Json.List with the architecture key. The type gets checked twice, and `cef` stays in scope even though nothing uses it later in the method. I plan to use an inline `out object cef` and a type pattern that binds `runtimes`. That removes the separate declaration and the cast. It needs C# 7 or later, and the project probably already targets that, but I should confirm the language version before relying on it.

Behavior has to stay the same. A null contract, a missing cefRuntime key, a value that is not a dictionary, or a missing architecture entry should each still leave `runtime` null. That null then leads to the "Invalid Word payload contract" exception. A test should cover two cases: a cefRuntime value that is not a dictionary throws as before, and a valid contract returns the architecture's runtime list unchanged.